Several internal helper classes in the VB-to-Python converter have names that say nothing about what they do, such as _g1855, _g554, _g1814, _g3750, _g4027, Copyright_LorriVik_g4226 and Copyright_LorriVik_g4031 with its nested _g4033. Anyone reading a caller has to open each class to learn that it builds property accessor names, maps operator declarations, or carries the shared conversion context. I want these classes, and the places that use them, to have names that describe their job. The conversion output must not change in any way.

Each of these classes already has a clear, narrow job, and its doc comment says so. _g1855 turns a property name into get_ and set_ method names through ToSnakeCase. _g554 maps VB operator declarations to Python op_ names using a case-insensitive BinaryNames table. _g1814 pulls the "(Of ...)" part out of a type name and, in TryBindMemberType, hands off to _g734.Bind. _g3750 finds where a method body ends, using its Modifier and Lambda regexes. Copyright_LorriVik_g4226 forwards ConvertTypeName to HelperMethodsVBToPython, passing context?.Data. _g4027 holds a single parameter Name. The nested _g4033 is a Context over PythonConversion.ConversionData, with an implicit conversion that turns null into null. The names are the problem, not the code.

I am choosing names that follow those comments: PropertyAccessorNames, OperatorDeclarations, GenericTypeParts, MethodBlock, ReturnTypeHint, NamedParameter, and ConversionPass with a nested SharedPassContext. I considered keeping the old classes and adding aliases or thin forwarding wrappers so callers could move over slowly. A using alias only applies within one file, though. Several of these classes are partial, and _g4033 is a nested type reached through an implicit operator, so wrappers would split behaviour across two types. Since everything here is internal, a direct rename is simpler and leaves nothing stale behind.

The partial classes need care. _g554, _g1814, _g3750 and Copyright_LorriVik_g4031 are declared partial, so there are probably other parts in other files. Every part has to get the new name. If one part keeps the old name, it quietly becomes a separate class, and members split between the two halves stop resolving. I need to search for every declaration of each old name, not only the ones in this file. The nested SharedPassContext also has to be renamed in its constructor and in its implicit operator's return type and new-expression, or it will not compile.

Callers have to follow the rename. The method converter's RewriteExitStatement takes the nested context type as a parameter. The data type info constructor and the method parameter class take _g734, which becomes TypeSignature. The parameter class's doc comment mentions _g1814.TryBindMemberType and TryBindMemberType's own doc comment mentions _g734.Bind, so those cref-like mentions in prose must be updated as well, because the compiler will not catch them. Some comments still mention other unclear names, for example _g3908 in the parameter class comment. Those still need a look, but they are outside this set. Local variable names such as @_g3830 are harmless, and I can leave them.

Behaviour must stay exactly the same. The implicit conversion must still map null ConversionData to a null context, and ReturnTypeHint.ConvertTypeName must still pass context?.Data, so a null context is still tolerated. I am not touching any regex, dictionary or string literal. TryBindMemberType keeps its null check on the signature before calling Bind.

For verification, a clean build is the main check, since a missed partial part or caller shows up there. Beyond that, the existing conversion tests should produce the same output. If small tests are missing, I would add ones that pin down the results already described. GetterName("ParameterizedProperty") should give get_parameterized_property. GetGenericPart("List(Of Integer)()") should give "(Of Integer)" and GetGenericPart("Integer()") should give an empty string. "Operator And (X, Y)" should become "op_bitwise_and(X, Y)". A null ConversionData should convert to a null SharedPassContext.